A procedure reply entity in the marketplace tendering model is missing much of what a reply actually carries. Today it cannot be linked to its reply data record, it cannot list the lots or envelopes submitted with it, and it has no name. Code that works with replies therefore has to assemble these pieces another way. The reply should expose all of them directly, the same way related tendering entities do.

The reply class today holds simple scalar fields such as OwnerCompanyCode, each backed by a field and set through SetValue. I need to add a single reference to ReplyData, two child collections, and a Name string. For the reference I will follow the pattern this codebase already uses for relations. It keeps a nullable DataId alongside a private _Data. The id getter prefers the loaded object's Id. The Data getter loads the record through ReplyData.Repository.GetById only when no object is loaded and the id is present and greater than zero. The setter writes both the object and the id, and clears the id when given null. I could have stored just the id and made callers load the record themselves, but the other tendering entities use this lazy pair, so I keep it consistent.

The Lots and ReplyEnvelopes collections go through Children with GetByRelation keyed on "ProcedureReply" and the reply's Id. That relation name must match what the repositories and mapping expect, which still needs a look, along with whatever persistence mapping or schema these other files rely on. Tests should check four things:
- Assigning Data updates DataId.
- Assigning null clears DataId.
- An id of zero or below never triggers a load.
- The collections load once and then stay cached.